A scoreboard's network timer keeps running after its scoreboard has closed. The Windows Forms timer can go on raising Tick events for a scoreboard that no longer exists. The timer should stop for good as soon as the scoreboard it belongs to closes.

NetworkTimer wraps a Windows Forms Timer. Its parameterless constructor only hooks m_oTimer_Tick. It has no link to any scoreboard, so the only thing that stops it for good is a call to Dispose, and an owner has to remember to make that call. When a scoreboard closes, its timers can keep ticking on the UI thread. This matters more in embedded mode, where the host's message loop keeps running after the scoreboard is gone. I'll have the constructor take the BaseNetworkScoreboard it belongs to and subscribe to its ScoreboardClosed event with a handler that calls Dispose. That way the lifetime is tied to the owner at construction, and every owner doesn't have to repeat the cleanup.

Because the constructor signature changes, every place that creates a NetworkTimer needs a scoreboard passed in, and those call sites still need a look. Dispose may then run twice, once from the event and once from an owner that already calls it. I should check that Dispose tolerates being called again. A test should close the scoreboard and assert that the timer stops raising Tick.